When the repository editor is torn down, the "Search and Replace" entry it adds to the editor's right-click context menu stays behind, even though the matching Edit menu item is removed. Teardown should remove the context-menu entry as well, so that stale or duplicate entries do not accumulate.

Today the setup code builds a "Search and Replace" submenu holding Find, Replace and Admin Replace and adds it to the context menu `ctx`. It keeps only a local variable, `mnSearchAndReplace`. The cleanup path removes "biSearchAndReplace" from `miEdit.SubItems` by key, but it has nothing to find the context-menu item with, so that item is left in `m_repEditor.BaseContextMenu`. If setup runs again, a second copy is probably added. I can't look the item up by key the way the Edit menu does, because `MenuItems` here takes the object itself.

So I'll store the submenu in a new field, `m_mnSearchAndReplace`, when it is added. On cleanup I'll remove it from `m_repEditor.BaseContextMenu.MenuItems` and set the field to null. Clearing the field makes a second cleanup, or a cleanup with no prior setup, do nothing. I still need to check that `ctx` is the same object as `m_repEditor.BaseContextMenu`. A test should set up, tear down and confirm the entry is gone, then repeat the cycle and confirm there is only one entry.